The installer's custom action code should build cleanly now that new helper classes come into the BranoVex namespace. The hidden working-directory attribute must still be set. The Angular UI images location should also use forward slashes, so it matches how the rest of the UI deployment names paths.

Today `AngularUiImagesPath` is "ui\\assets\\images", with backslashes. The UI arrives as `uidist.zip` and is probably unpacked with Ionic.Zip, which names entries with forward slashes. So a backslash path probably fails to line up when it is compared with or combined against entry names. Windows file APIs accept forward slashes, so "ui/assets/images" should still work on disk. I still need to check every use of the constant to be sure nothing splits on '\\'.

The working-directory setup assigns `FileAttributes.Hidden | FileAttributes.Directory`. With new types in this namespace pulling in Microsoft.Deployment.WindowsInstaller, which has its own `FileAttributes`, that bare name probably becomes ambiguous. I will qualify it as `System.IO.FileAttributes` at the call site rather than add an alias for the whole file. The flags stay exactly the same. A test should check that the directory ends up hidden and that the images path resolves inside the extracted UI folder.